The Modbus background job runner has two faults. WaitAndShutDown can return while a job that has just been taken off the queue is about to run. A job that throws can also kill the worker loop and leave the running-job count stuck. Shutdown should wait for every dequeued job, and a failing job should be logged without stopping later jobs.

Right now the NextJob getter dequeues a job, or hands back EmptyJob, inside the lock on the queue. The worker loop then increments noRunningJobs only after it has the job and is outside that lock. In that gap the queue may be empty and the count zero, so WaitAndShutDown probably decides nothing is pending while a real job is about to start. I want to move the increment inside the locked section, right after the job is chosen. A job that has left the queue is then already counted. EmptyJob is counted as well, but the loop decrements it just the same, so the count stays balanced.

The second problem is that job() is not protected. If it throws, the Decrement never runs, the count stays high forever, and the exception escapes the worker loop. I'll catch the exception, log it with Log.Error, and then decrement as usual. Tests should check that shutdown waits for a job taken off the queue just before it, and that a throwing job still brings the count back to zero and the next job still runs.